When a char pin that is already in a clusterable collection changes its display mode, text colour or description, the map still shows the old look. There should be a way to push a single pin's current state to the map at its index, without rebuilding the whole collection.

Today the clusterable char pin collection probably only gets rendered in bulk. No per-item path pushes the current DisplayMode settings of one CharPinDisplaySet to the script side. The other pin collections are gaining per-index state updates: icon pins, text pins and clusterable icon pins. So char pins need the same thing. I'll add an extension on ClusterableCharPinCollection that takes an index and the pin. It resolves the settings from GetModeSettings(pin.DisplayMode) and builds the URL with InfoWindowBuilder.CharPinUrl. It then calls the existing CalvobexConstants.method_insert_clusterable_pin_char on Layer.Source, passing the layer id and index. Reusing that existing method is better than inventing a new script entry point, but it still needs a check that it really replaces the entry at the given index rather than inserting a new one.

Char pins differ from the icon variants in two ways. They use the pin's own TextColor instead of black. They use the Large label height plus CharPinDisplaySettings.StrokeWeightExtension, followed by StrokeStyleExtension, so the stroked glyph isn't clipped. The argument order must match what the script expects. A test should pin down that the arguments come from the current mode's settings and that the index and description are passed through.